A project passed on the command line opens differently from one chosen through Open. Old-format projects given on the command line do not go through conversion. The Open command also throws on any non-project extension, and recent-files rows have no way to open their file. Every way of opening a project should behave the same.

At startup, when App.ProjectViaCommandline is not empty, the window sets _openedFileName itself. It then allocates a transitory temp file through TempFilesManager and calls _backgroundEngine.DoBackgroundOpenProject directly. That duplicates only part of what ProjectOpen does, and it skips the conversion path for old projects. The Open handler has a related gap: if the extension does not match stringProjectFileExtension, it throws NotSupportedException. So the simplest fix is to route the command-line path through ProjectOpen, and not to grow a second copy of the open logic in the startup code.

In the Open handler, I take the file name from e.Parameter when it is a string, so that recent-files rows can pass their path. I show the dialog only when that name is empty. Any non-matching extension then goes to ProjectOpen to be converted.

Some edge cases need care. The command-line path does not get the read-only check that the Open handler has, so that still needs a look. I should also confirm that ProjectOpen sets _openedFileName itself. Tests should check that a command-line project and a recent-files path open the same way as Open, and that an old-format file is converted instead of throwing.